When a background cell holds a placed block rather than a raw material, saving and reloading the world breaks it. The same happens for a grass or tree tile in the background layer. The background tile map looks up the wrong tile array, which shows the wrong tile or indexes past the end. After a save and load, every background cell should come back with the same tile the player placed.

In the branch that builds the background tile map from backgroundTileMapArray, the else path always indexes materialTilesArray with the stored value. Any value at or above materialTilesArray.Length belongs to blocksTilesArray and should be offset. Such values run past the array or pick the wrong tile, and placed block tiles in the background are lost on load. The per-cell update further down already handles the blocks offset for background tiles. It treats everything at or above materialTilesArray.Length as a block, though. So grass indices, which start after materials plus blocks, and tree indices, which start after materials plus blocks plus grass, would overrun blocksTilesArray.

I'm keeping the single flat index space and decoding it by range rather than storing a separate kind per cell. That matches how the main layer is encoded and keeps saves compatible. In the load path I branch on the blocks offset. In the update path I check ranges from the top down: trees first, then grass, then blocks, and materials last. The order matters because each lower bound includes the ones below it. The offsets must stay consistent with whatever writes these values. The SetTile caller in other code probably needs a look so that it writes the same encoding.

A test should place a block in the background at a cell next to a foreground placement, save, exit, and reload. It should then assert that the background tile's name matches the placed block, alongside the existing foreground checks.